The date-formatting converter and MTDateToBoolConverter declare that they implement WPF's IValueConverter but provide only the forward conversion. The project needs them to fully satisfy the interface so it builds. Any write-back from a bound control should be ignored safely rather than crashing.

Both converters only implement Convert today. The first formats a date with Helpers.GetDateTimeFormat() and appends the zone abbreviation from VelleNix.MTTimeZone. MTDateToBoolConverter returns true when the universal-time date equals MTEPOCH or DateTimeExtensions.MinValueUTC. Neither has a ConvertBack, so IValueConverter is probably not satisfied and the code does not compile, unless another part of these partial classes supplies one. That still needs a look before I add a second definition.

Neither conversion can be reversed. A formatted string with a zone abbreviation does not parse back cleanly. The bool loses which of the two sentinels it came from and carries no date at all when false. I'll return Binding.DoNothing rather than throw NotImplementedException. A binding accidentally left TwoWay, such as on a CheckBox, then leaves the source untouched instead of raising an exception. A test should check that ConvertBack returns Binding.DoNothing for any input, including null, and that Convert behaves as before.